An appraised equipment's potential can't be re-rolled end to end today. The player should be able to press the re-roll button on an appraised item and see the reset cost for that item's grade. If no cube is picked, they should be told to choose one first. After picking a cube that the grade's cost calls for and confirming, the server rolls the potential anew, charges the grade's reset money and consumes the cube. The result popup then appears. This completes the potential feature, so appraisal isn't a one-shot dead end, and it needs a regression test.

The existing potential tests already cover opening an item popup in the bag and appraising an unappraised ring through the valuation popup's confirm. That flow leaves the equipment reporting GetValued() as true. What's missing is the next step: the BtnValuationRetry button in the item popup's button set and the chain of popups behind it. That chain is a re-roll popup showing the cost, a fail popup when no cube is chosen, a cube selection, a confirm and a completion popup. It also needs a server request that actually rolls the potential again. How much of this chain already exists in the client still needs a look. I'll wire whatever is absent rather than assume.

The cause is mostly missing plumbing. The client has to read the reset cost from the grade's cost data and show it in the popup's OriginMetho label. It has to guard the use button when no cube slot is selected, and send a re-roll request naming the item and the cube. The server then has to validate that the cube matches what the grade's cost names and that the money suffices. It re-rolls the options, deducts the money and removes the cube, all under one QA_ValuationRetry handler. I prefer checking the cube requirement on the server and only mirroring it in the client. The client check gives the friendly "Choose a cube first." message. The server check is what decides. An alternative would be to reuse the appraisal request with a flag. But appraisal and re-roll differ in inputs (a cube) and in cost source, so a separate request keeps each handler simple.

Edge cases matter. Pressing use without a selected cube must not send anything to the server; it should only raise the fail popup. The fail popup's confirm must return to the re-roll popup with its cube selection still usable. The cube must disappear from the bag when its count reaches zero, not linger as an empty entry. The potential must still read as valued after the re-roll, because re-rolling should never revert an item to unappraised. The request should go out exactly once per confirm, so a double-tap on confirm must not re-roll twice.

Beyond the client popups and the server handler, the server's log line needs a stable format. It names the hero, the item index, the cube index and the cost, then the resulting grade, each option with its value, and the remaining money. The test can then compare the client's state with what the server decided. The cube selection popup needs a slot button the test can address, and probably the GM inventory command must be able to grant the cube item.

The test reuses the existing harness. It grants ring 27400 and cube 27407 through the old option command console, appraises the ring as before, then walks the re-roll chain. It checks that the shown cost is "200" and that the fail popup's message reads exactly "[777777]Choose a cube first.". After the confirm, it reads the single potential option and requires the server line to report grade 1 with that option's value and money 700. It also requires the client bag to show 700 money and no cube left.

Finally, it asserts a single QA_ValuationRetry line among the server lines. That pins down both that the no-cube attempt never reached the server and that the confirm sent one request, not two.